The dashboard's refresh command, its denial message and its `CanRead` flag all check the monitoring-read permission. The other desktop screens are being moved to purpose-named operations, and the dashboard should be gated by the diagnostics permission so that roles line up across screens. Callers should also be able to call `EnsureLoadedAsync` without passing a cancellation token.

Today `DashboardViewModel` uses `OperationalOperation.MonitoringRead` in three places. The `AsyncRelayCommand` is built with it as the gating operation, the denial callback passes it to `DesktopUiFailureReporter.AuthorizationDenied`, and `CanRead` authorizes against it. The groups view model is moving to `ManageGroups` and `ManageTemplates`, and the incoming messages view model to `ViewIncomingMessages`. The new outbound sending monitoring view model already gates its refresh on `Diagnostics`. So the dashboard should use `Diagnostics` in all three places. Changing only the command would leave `CanRead` and `IsReadCurrent` answering a different question than the command gate. The denial log would also name the wrong operation.

I'm also giving `EnsureLoadedAsync` a `default` cancellation token, to match the other view models. Any call sites that pass `CancellationToken.None` still need a look, but they keep working as they are. The role-to-operation mapping in the authorization policy probably needs `Diagnostics` granted wherever `MonitoringRead` was granted, or dashboard users lose access. A test should pin down two things: a policy that denies `Diagnostics` makes `CanRead` false, and the command's denial reports `Diagnostics`.